On a freshly created Assignment entity (and on the other entity classes), calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. Callers should be able to ask about changes at any time. Before the first snapshot exists, both methods should simply report that nothing has changed.

IsPropertyChanged(AssignmentColumn) and HasDataChanged compare entityData against _originalData, which is only set by AcceptChanges. Until then _originalData is null, so every known column and the first comparison in the HasDataChanged chain dereference null. The existing comment only documents this precondition; it doesn't enforce it or handle it. I'll put a null guard at the top of both methods that returns false, and reword the comment to match. Guarding once per method is cleaner than null-checking every comparison. Returning false fits the idea that there is no snapshot to differ from. Throwing a clearer exception would still leave callers having to know about AcceptChanges.

The same guard has to go into every entity class that follows this pattern so they all behave alike. The comments there need the same rewording. Tests should build an entity without calling AcceptChanges and assert that both methods return false for each column. They should also check that after AcceptChanges and an edit, the changed column still reports true.